The tag manager's lookups, by name and by id, build their equality criterion with an operator name that no longer matches the Operators enum. Other managers and query objects have the same problem. The project should build, and these lookups should keep filtering on exact matches.

Both lookups in the tag manager build a Critirea with Operators.EqualTo and a single value. The by-name lookup uses a String criterion on Name; the by-id lookup uses an Integer criterion on Id. Elsewhere the same equality operator is written three ways: EqualTo, Equals and EqualsT. The enum probably has one equality member, EQUALS, alongside uppercase names like LIKE. If so, the EqualTo and EqualsT spellings probably no longer compile. VB is case-insensitive, so Equals already resolves to EQUALS and only needs its casing aligned.

I'll point every reference at Operators.EQUALS and leave the enum alone. Adding EqualTo or EqualsT back as aliases would just keep the inconsistent spellings alive. The same fix is needed in the job, icon, email, picture, group, address, contact and employee managers, and in the query objects that filter by ContactId or CompanyId. A test should pin down that a tag looked up by name or id comes back only on an exact match.